The game needs a base motorcycle ahead of the three existing models, plus shared types for sound intensity levels, the player's speed state (coasting, accelerating, braking), a camera collision state, the playable characters, and helmet-related prop rows, so gameplay, audio and UI code can use common values.

Today MotoType lists only Moto1, Moto2 and Moto3, with implicit values 0 to 2, so a model's name and its numeric value are off by one, and there is no slot for a starter bike. I put the new entry first, so each name matches its value: Moto0 is 0 and Moto3 is 3. Appending it at the end would keep the old numbers but break that match. The cost is that every existing value moves up by one. Anything that stores a MotoType as an int, such as saved player data, inspector-serialized fields, or arrays and switch statements indexed by motorcycle, still needs a look and probably a new entry or a migration.

The other enums are new, so they have no callers yet. Several use explicit, gapped values: Collision = 3, Zhang = 0 with Wei = 2, Props2 = 1 with Props3 = 2, and HelenStart = 2. These probably match indices used elsewhere, for example list rows or animator states. The reason for the gaps is unclear, so I keep them exactly as given. A test should pin the numeric casts: MotoType.Moto0 is 0 and Moto3 is 3, PersonType.Wei is 2, ListRowName.Props3 is 2, and MotoCameraStatusType.Collision is 3.